When loading the token list into the grid fails partway, for example because the remote connection drops between batches, the grid is left with its updates suspended. The error message appears and the rows loaded before the failure stay in place, but the grid no longer refreshes or redraws properly afterwards. After a failed load, the grid should go back to normal behaviour so that the partial data is visible and later operations update the grid as usual.

Right now the load routine calls this.gridItems.BeginInit() after the token count comes back from remoteObject.LoadData(). It then fetches rows in batches of at most 100 and calls EndInit() only at the end of the try block, after clearing the selection and scrolling to Home. If anything throws after BeginInit, such as a GetRange call, the catch hides the progress form, shows the REMOTING_ERR_FAILEDTOCONNECT message and returns. EndInit is never reached, so the grid stays in its init state. The existing comment even says EndInit runs only on success.

I want the catch path to close the init, but only if BeginInit actually ran. The failure can happen earlier, while creating TableSettings or calling LoadData, and in that case calling EndInit without a matching BeginInit would be wrong. So I'll track this with a local bool. It is set right after BeginInit and cleared just before the normal EndInit. Clearing it first matters: if EndInit itself throws, the catch won't call EndInit a second time. A finally block would also work, but the catch already holds the failure handling. Having the flag decide in one place keeps the success path unchanged. I'll call EndInit after Hide and before the MessageBox, so the partial rows are drawn behind the dialog. I'll also update the comment to match.

A test should check three things. A failure during a later GetRange should leave BeginInit and EndInit balanced, with the earlier rows kept. A failure before BeginInit should never call EndInit. A successful load should call EndInit exactly once.